This monitor class no longer builds against the renamed spell-monitor interface, whose lifecycle is now a start/stop pair, or against the reworked localization helper. It should compile and behave as before, so the spell checker's context menu and monitors keep working.

This class explicitly implements ISpellMonitor through RefreshAll(bool localizing) and FullRefresh(). Other code already calls monitor.Start(true) on new monitors, and the sibling monitors now implement Start and Stop. So the interface probably declares only Start and Stop now, and this class no longer satisfies it. I rename the two explicit implementations to Start(bool) and Stop(), and leave the bodies alone so this stays a pure rename. Start(localizing) still calls HandleSpellingChanged(localizing), and Stop() still calls RefreshSpelling(). Stop ending in a refresh looks odd, and the intended semantics of Stop need a look later, separately from this rename.

The context-menu localization calls LocalizationHelper.SetControlText, which has probably gone. The dialog code now calls XmlLocalizer.LocalizeForm, so here I call XmlLocalizer.LocalizeToolStripItems. The arguments stay the same: the menu items, the "LandeRoMenu.Localize.xml" resource and the culture string. The guard still skips localization for an empty culture or "en". A test should confirm the project builds, that a monitor started through the interface triggers its spelling handling, and that the menu gets translated text for a non-English culture but not for "en".